The social tests leave several behaviours of the Facebook and messaging flow unchecked. Facebook login is checked only for the connect event and the friend IDs. Nothing checks that the friends-list update event fires or that the player's own entry carries their name. The mail counter is read only after the messages panel opens, not while the icon shows on the main screen. A selected friend's highlighted background goes unverified. Asking for lives before logging in is never exercised. The tests should pin these down so regressions in the social UI are caught.

Today FacebookLoginLinksTheAccountAndListsFriendsWithTheirBackendIds counts connects and picture updates after ConnectFacebook. It asserts one connect, the three facebook IDs, that the first friend isMe, and the backend ID mapping. It never subscribes to SocialManager.OnFacebookFriendsUpdate. So if the friends update event stopped firing, UI that refreshes on it could go stale and no test would notice. I'll count updates too and assert connects and updates together as (1, 1). I'll also check that the "me" entry's playerName is "Ann Player", because a list with the right IDs but blank names would pass as it stands. That value probably comes from the test fixture's player setup, which I still need to confirm.

In the mail test, the "3" count on MailIcon/MailBubble/MailCount is asserted only after clicking OpenMessages. That proves the count is right inside the panel, not that the icon on the main screen updates as mail arrives. I'll let some seconds pass with Host.Seconds(5) so any polling or refresh has time to run. Then I'll assert the count and that MailIcon is active, all before the click. Moving the count check earlier, rather than keeping both checks, keeps the test focused. The panel assertions on descriptions and titles already cover what shows after opening.

In PickBobAndSend, toggling Bob on is followed straight away by Click("SendRequest"). The visual selection state is never checked. Asserting that bob.backGround.sprite.name is "friendOn" after setting the toggle ties the toggle to its sprite swap. That path is easy to break when someone edits the prefab or the handler.

The group-membership test starts with ConnectFacebook, so the not-logged-in path of the friend picker is never driven. I'll rename it so it says it also covers the picker asking for login. Before connecting, I'll click AskLives and advance a frame. Then I'll assert that the log has "Facebook login cancelled" and that no FacebookFriendElement exists. That pins down two things: the picker tries to log in first, and a cancelled login leaves no friend rows behind. This relies on the fake Facebook layer cancelling when nothing has connected, and on the log capture in GameTest holding that message. Both need a look before I depend on them. After that the test goes on as before, connecting, adding BOB to Messages_BOB, and sending.

No production code changes here. These are test-only additions, and each asserts behaviour the game should already have.